The type that stands for an indirect reference in the parsed PDF model, an object number plus a generation, is called TreeNode2. That name says nothing about what the type is. It shows up in the xref reader, the page walker, the main reader and the renderers, so anyone reading `value is TreeNode2` has to already know it means "this is an indirect reference." The same problem affects the PdfDocument2/PdfDocument3 pair and a few other numbered types. The type should carry a name that states its role, used everywhere it appears, with no change in behaviour.

In the xref reader, TreeNode2 is the value the parser returns when it reads "number generation R." A few places then test for it. `Resolve` follows chains of them up to a depth of 32. `Load` checks whether the referenced object number is already in `objects`. The trailer scan picks out the "Encrypt" entry by it. The serializer turns one into "target 0 R", or "null" when renumbering gives no target. The recovery path builds one for the Catalog it finds and stores it as the trailer's "Root." The header comment also lists TreeNode2 as one of the value types callers get back. None of this code cares about trees; the type only holds `ObjectNumber` and a generation. The name is simply misleading.

I'm renaming the type to IndirectObjectId rather than adding a wrapper or alias. A second name for the same concept would leave readers guessing whether the two types differ. The rename also has to run through every other file at once, or the build breaks. That covers `parseStack`, `objects`, `pending` and `ObjectEntry`/`ObjectPointer` in PdfReader, `_nodes` in PartSettings, `Nodes`/`Children` in DocumentRenderer, and the kid and XObject lookups in LocaleVariants. While I'm at it I'll give the neighbouring numbered types the same treatment. PdfDocument2 becomes LoadedPdfDocument and PdfDocument3 becomes GeneratedPdfDocument, matching how LocaleVariants describes them as the imported output and the generated model. ResourceTable2 becomes IndirectObjectTable, and ContentStream2/ContentStream3 become PdfStreamObject/FormXObject. DocumentBuilder2 becomes PageAnnotationCollection; I should confirm from how `builder` is used that this name fits its role.

The behaviour has to stay exactly the same: the constructor arguments `(number, generation)`, the `(int)` cast of the generation, the type tests and casts, and the depth cap in `Resolve`. The doc comment on PdfReader's constructor that mentions PdfDocument2 by name needs updating too. The one thing I still need to check is whether any type name is used as a string anywhere, for example in reflection, serialized output or logging. A compile-time rename would miss those, so I'll search the project for the old names as text.

The existing tests should pass without changes to their logic, only to the type names they reference. Worth pinning down: parsing "5 0 R" gives an IndirectObjectId with object number 5 and generation 0. `Resolve` follows a chain of references and stops at the depth limit when references form a loop. The recovered trailer's "Root" points at the Catalog's number. Serializing a reference to a dropped object writes "null."